Cancelling timers is unreliable. When a timer callback removes its own timer, another timer, or all timers, the update loop can break because the table changes while it is being walked. A timer added but not yet merged into the active list cannot be cancelled at all. Removal should work at any time, from any callback.

Right now removeEvent calls forceRemove on the event and then calls eventList.Remove(e). That passes the event object itself, but eventList is keyed by the int index and read through DictionaryEntry, so the entry is probably never removed. Even with the right key, removing from eventList, or clearing it in removeAllEvent, while update is inside its foreach over eventList would change the collection mid-enumeration, and the loop would likely throw. Callbacks run from inside that loop, so this is a normal path. Indices still waiting in addList are not checked either, so a timer cancelled right after creation survives.

My plan is to set an isUpdating flag around the enumeration. While it is set, removals go into removeKeyList, which update already uses to delete entries after the loop. Outside update I remove by index directly. Pending entries are dropped from addList, and removeAllEvent also clears addList. I prefer this over copying the table on every frame because removeKeyList already exists and costs nothing extra. For events cancelled mid-loop that have not been visited yet, TimerEvent.update must return true at once when isForceRemove is set, so the callback does not fire. An index can land in removeKeyList twice; that probably needs a look, though removing a missing key should do no harm. Tests should cover removing self, removing another timer, and removeAllEvent from inside a callback, plus cancelling a timer that is still pending.